The duplicate check on SubjectX misses existing rows when ObjProp, DBBook or DBTable is null. Those rows are stored as NULL, so a null field on the incoming entry never matches them. This lets duplicates in. Null should count the same as empty for these three fields.

The lookup selects from SubjectX by requiring every text field to equal its parameter, and null fields on the subject are sent as empty strings. A stored NULL never compares equal to '' in SQL, so only rows that literally hold '' match. AddDB and EditDB probably write NULL for a null ObjProp, DBBook or DBTable; a later check of that same entry then finds nothing, and the duplicate slips through. Changing the writers to store '' instead is possible, but it would leave existing NULL rows unmatched. Normalizing on the read side covers both old and new data.

I'll wrap only ObjProp, DBBook and DBTable in ISNULL(..., ''). ObjName, DBProp and DBValue keep plain equality because those are not the columns stored as NULL. I'll also update the comment. A test should insert a row through AddDB with null ObjProp, DBBook and DBTable, then confirm that the same subject is found as a match, and that a row differing in DBProp is not.